On the fixture information panel, exporting the selected fixture as a custom fixture does not make it appear in the custom fixtures panel. The export should store each selected fixture in the same form the custom fixtures panel lists and the custom fixture editor saves, so the exported fixture shows up there under its own name. The panel's duplicate and export buttons also need test coverage. Today none of this is exercised.

Right now ExportFixtureCommandTask loops over SelectedFixtures and awaits CustomFixtureProvider.AddOrReplaceAsync for each one, then calls CustomFixturesPanel.RefreshList. That async path stores the presenter form through the assistant. This page's provider probably has no assistant, and the panel does not list that form anyway, so nothing new appears. I'll build a CustomFixtureV2 straight from the fixture's Record instead. It gets a fresh Guid, the record name, Version 2, and one channel per record channel taking name, function and default value from its Metadata, with empty Mappings. I'll pass it to AddOrReplaceV2, which is the form the editor saves. AddOrReplaceV2 is synchronous, so the method stops being async and returns Task.CompletedTask. I'll check cancellation on each pass so the token still has an effect.

For the test, the shared Press helper only finds a Button by Name. The panel's buttons are probably identified by automation id, such as "FixtureInfo.Duplicate", so I'll widen the helper to match any Control by Name or AutomationProperties automation id. The test patches a dimmer and shows a FixtureInformationPanel. It checks that the address reads "U1:1", that the display name starts with the record name, and that there is a single channel item. It then presses Duplicate and waits for a fixture at address 2. It re-selects the original, presses Export, and waits until a custom fixture group carries the record's name.